The visibility checks for assembly parts use throwaway names such as `_tmp` for the bounding box that is tested against the camera frustum. Related code uses `tmpPart`, `parttmp` and `componentclosest` in the same way. These names hide what the values are, which makes the part-selection and in-view logic harder to read and review. Rename them to descriptive names without changing any behaviour.

In this file, the in-view test builds a `Bounds` called `_tmp` in two branches. When the part has no renderer, the box comes from the part's position and local scale. Otherwise it comes from the largest renderer's bounds. In both branches the extents are scaled by 0.01, the frustum planes are computed from `head`, and `TestPlanesAABB` decides whether the method returns true. The name `_tmp` says nothing about the value. Since the box stands for the part's own bounds in both branches, I'm calling it `partBounds` in each. The two declarations sit in separate branch blocks, so reusing one name causes no clash, just as `_tmp` caused none.

This is a pure rename. The scaling factor, the frustum call and the return paths stay exactly as they are. I'm not folding the two branches together or pulling out a helper, even though they repeat the same shrink-and-test steps. That would change the structure, and the goal here is readability with no change in behaviour. The selection code elsewhere gets the same treatment: `parttmp` and `partTmp` become `part`, `componentclosest` becomes `keypoint`, and `tmpPart` becomes `closestPart`. No new tests are needed. The existing visibility and selection behaviour should behave the same before and after, and a successful compile confirms every reference was updated.